The partial-class files of MainForm are apparently being renamed from numbered names such as MainForm.6.cs, MainForm.12.cs and MainForm.19.cs to descriptive ones. The source comments in the tests and the form still point at the old numbered names. Anyone following those comments to find UpdateSnap, the FindGpus logic or ReadPlacement would land on files that no longer exist. The comments should name the new files so they stay useful as pointers.

In SetupPlaceTests, two comments cite locations by old file name. One says UpdateSnap, which runs on every RefreshAll, lives at MainForm.6.cs:287 and throws on its blank hidden keys. The other says FindGpus's Os.Exe(ll.S("")) call is in MainForm.12.cs. The same MainForm.6.cs:287 reference appears in RunTests and ShopTests. RunTests also cites MainForm.19.cs:52 for ReadPlacement, and MainForm has a comment calling B "MainForm.19.cs's name for ll". The targets appear to be MainForm.PoolMode.cs for 6, MainForm.SetupPage.cs for 12 and MainForm.LoadMap.cs for 19. This work only rewrites the references.

I keep the line numbers, such as :287 and :52. That assumes each split file keeps the same content. I still need to confirm that UpdateSnap sits at line 287 of the renamed file and that ReadPlacement's blank pattern is at line 52; if either moved, the comment must follow it. There is no behaviour change, so no new test is needed. The existing tests, such as FindGpusWithTheStandInStopsAtTheHiddenServerName, should pass unchanged. Before finishing, I would search the whole repository for any remaining "MainForm.<number>.cs" strings so none are missed.